The attacked cause never unsubscribes from the player's attack event or from its colliders' collision events while they are loaded, so destroyed causes stay alive and keep reacting. It should detach itself from all of these when it is destroyed, so it can be collected.

Right now CauseAttacked only unsubscribes in a finalizer, and only from Player.Actions.OnAttack. That can never work. The player's event and the CompCollision OnEnter/OnExit events on the actor's colliders hold a reference to the cause, so the finalizer doesn't run while those are loaded. The collider handlers are never removed at all. I'm overriding Destroy instead, the same way CauseGrabbed and TraitVolumeRange are moving to, so cleanup runs at a point the spark lifecycle controls.

Player may already be unloaded during teardown, so I read it once and null-check it. For the colliders, I walk the candidate Collider components in the actor's children, as subscription probably did. I detach both handlers wherever a CompCollision exists, then call base.Destroy. I still need to check that the collider set at destroy time matches the one at subscribe time. A test should destroy the cause and then confirm that attacks and collisions no longer invoke it.